When a user edits a vessel flag attachment type created by someone else, the save is silently skipped: the stored record comes back unchanged. This happens even when that user has no matching config entry. Only users who really have such an entry should be stopped early. Everyone else should go on to the admin check, as the other model services are meant to.

In the update path for VesselFlagAttachmentType, when the record's CreatedBy differs from the incoming UpdatedBy, the code queries Config for MasterValue by the updating user's EntryId. It returns VesselFlagAttachmentTypeDB as soon as Configs is not null. DTO.Config returns a List<Config>, so an empty result is probably an empty list rather than null. The early return therefore fires on every query that runs, and the UserData admin check that follows is never reached. The fix is to also require Configs.Count > 0. Flipping the test to a null-only check would not help, since the empty-list case is the whole problem. The same guard appears in many sibling model services, and they need the same correction. One of them uses the inverted form and should become "null or empty" rather than a plain null test. Other services still need a look for this pattern.

A test should cover three cases. With no matching config rows, a non-creator's update should reach the UserData admin check and, when that user is an active, non-deleted admin, go past the early return. With at least one config row, the stored record should still come back. When Configs is null, the code should fall through to the admin check as before.